Callers of the navigator interface's ShowView cannot ask it to show a view as a fresh root that drops the back history. They have to switch to ShowRootView for that case. ShowView should accept that request itself, so a single call can open a view as a new root.

Today the ShowView declaration in the navigator interface takes flags for direction, recording in the nav stack, single-view layout and search-header origin. Its doc comment only covers addToNavStack. Both navigator implementations I'm touching route ShowView straight into the normal push path. Nothing in that path resets history, so resetting means calling ShowRootView separately. I'll add two optional parameters at the end, clearStack and forceRestart, both defaulting to false, so existing positional and named calls keep compiling. I'll also extend the doc comment to say they show the view as a new root and drop the history.

In the implementations, either flag short-circuits to ShowRootView with the key and parameter. I won't add a separate reset path next to the existing root logic. That short-circuit comes before the CheckIfNavigationAllowed gate where one exists, so it probably skips that check. I need to decide whether that's acceptable. When a root is requested, forward, addToNavStack and forceSingleView are ignored. The dashboard news call currently passes named arguments that don't match the declaration, and I'll reduce it to the key and selected item. Any other implementers of this interface still need a look. Tests should pin down three things: clearStack or forceRestart lands on ShowRootView, the defaults keep the old push behaviour, and the history is empty afterwards.